Code that works with the player's main actor has no short way to reach its account controllers, such as sync, features, guide, heroes, items, exploring, team war, nation, local storage, property cooldowns, arena, mainline and game center. Properties already have a one-call accessor on a GameObject. The other controllers need the same kind of accessor, so request handling, UI and the controllers can use each other without hand-written component lookups. A missing controller should be added on first use, not come back null.

GameObjectComponentEx already gives GetPropController, which goes through CheckAddComponent. Judging by the name, that probably returns the existing component or adds one, and I should confirm it. Nothing similar exists for the other controllers on the main actor. Code now being written needs one: RequestMgr has to reach the actor's SyncController to pass on "sync" pushes, and TwmController and FeatureController reach into the actor's properties the same way. Without matching accessors, every caller writes its own GetComponent call and null check.

I'll add one extension method per controller, each following the GetPropController pattern with CheckAddComponent, rather than plain GetComponent. LoginState adds SyncController, FeatureController, GuideController, HeroController, ItemController, NationController, MainActorController, PlayerLocalStorageController and PropertyCDController itself. Explore, Twm, Arena, Mainline and GameCenter are not added there, so an add-on-first-use accessor lets those controllers come up lazily. The getter never has to return null. The cost is that calling one on the wrong GameObject quietly attaches a controller. The getters don't check that the object really is GlobalManager.main_actor, and I'm keeping them that way.

Each controller type referenced here has to exist and compile, presumably as an XActorBehaviour. ItemController, SyncController, TwmController, ExploreController and FeatureController are being written alongside this; I still need to check the others. A test should pin down three things. Calling a getter twice returns the same instance. On an actor where LoginState already added the component, the getter returns that component and adds no second one. On a bare GameObject, the getter adds the controller.